The test step "open the discount button in the item units popup and type an amount on the number pad" exists only as a private helper in one test class. Another test file needs the same step, so it repeats the whole sequence inline: click the discount button, check that the number pad popup opened, press each digit, accept. Because of that, if the popup's button text or the number pad's behaviour changes, several places have to be fixed. The step should be shared from the common `Shop` test helpers, so that every test enters a discount the same way.

At the moment, `EnterDiscount(ItemUnitsPage units, string amount)` is a private static method in the test class that holds `ChangingUnitsGivingADiscountAndRemovingALineUpdateTheTotal` and the later test that discounts `SellItems[1]`. It finds the one `Button` among the descendants of `units` whose text ends with "0.00" and sends it a click. It then asserts that the top of `PopupNavigation.Instance.PopupStack` is a `NumberPadPage`, presses each character of `amount`, and runs `onAcceptCommand`. The other test file does the same thing by hand: it clicks the same button, asserts the same pad, presses "1" and then "0", and accepts. So the two copies have already drifted in form.

The fix that fits the code is to move the helper into the public static `Shop` class. `Shop` already collects scenario steps such as `Category`, `Carrito`, `Sale`, `Charge` and `Pay`, so this step belongs there. I'll make the method public, put it at the top of `Shop`, and take it out of the test class. I'd rather not make a new base class or a new helper file, because `Shop` is already the shared place and the other tests already call `Shop.` steps.

Next, the two callers in this file change to `Shop.EnterDiscount(units, "10")`. The inline block in the other file becomes the same call. Passing "10" presses "1" and then "0", exactly as the inline version did, so that test should behave as before. The button lookup uses `Single`, so it still throws if zero or several buttons end in "0.00". That strictness is worth keeping: it shows up if the popup layout changes. The amount is pressed one character at a time, so any later caller that needs a decimal amount would depend on the pad having a matching key.

Nothing about behaviour should change, so the existing tests are the check. The 190 total after the units change and discount, and the payment of "90" in the other file, should still come out the same with the shared helper.